Asset bundles that depend on other bundles do not work. Calling the manager's Initialize only creates a helper object and returns nothing to wait on, so the bundle manifest is never read and dependencies are never known. A bundle is handed out as loaded before the bundles it needs are ready, and unloading it leaves its dependencies in memory. Initialize should load the manifest and return an operation callers can wait on. After that, loading a bundle should bring its dependencies along, and the bundle should count as loaded only once they are ready. Unloading should release them too.

Today the manager is a MonoBehaviour that also exposes only static state. Initialize just makes sure a GameObject with the component exists, so Update can tick the pending operations, and then returns null. Nothing fetches the manifest. AssetBundleManifestObject is a public static that nothing in this class fills in. LoadAssetBundle fetches just the named bundle. GetLoadedAssetBundle reports a bundle as ready once its own download is done. UnloadAssetBundle drops only that one entry. So a bundle whose prefabs or materials point into a shared dependency bundle loads with missing references.

I want Initialize to start a real load. It should fetch the manifest bundle (called "StreamingAssets", which the test fixture builds) without resolving its dependencies, since there is no manifest yet to resolve them from. Then it should queue an operation that pulls the "AssetBundleManifest" asset out of it, and return that operation so callers can wait on it. Because Initialize now does real work, the "make sure something ticks the operations" step needs its own helper that AddOperation calls. I will make the class static, with a small private MonoBehaviour whose Update only calls back into the static Update. A static class cannot be a component itself, and keeping the component private stops anyone from adding the manager to a scene by hand.

Once the manifest exists, LoadAssetBundle looks up GetAllDependencies the first time it sees a bundle. It stores the list in a new map, loads each dependency with dependency lookup turned off (GetAllDependencies already returns the transitive set), and references each one. GetLoadedAssetBundle then walks that stored list. If any dependency has a recorded error or is not yet done, it returns null. UnloadAssetBundle removes the stored list and unloads each dependency in turn. That way the references taken at load time are given back, and a shared dependency goes away only when its last user does.

LoadAssetBundle no longer raises referencedCount when an entry already exists. The dependency path references explicitly, so counting in both places would double count. I need to check that every caller of the load entry points references the bundle on its own, because the view test expects a count of 2 after two loads and 1 after one dispose. There is also a case the old code missed: an entry can stay done while its AssetBundle has been unloaded, as when a task ends. In that case I reset isDone and fetch the bundle again rather than handing back an empty entry. I also clear any old error before every fresh fetch. CreateSimulateAssetBundle should register an entry that is already done, so that simulated bundles pass the new readiness checks.

The Update loop moves into a Step helper. It runs one operation and, when a download finishes with an error, records it and drops the bundle entry. The loop then removes finished operations by index. This keeps error recording in one place. I also need to check the ManifestOperation class that sets AssetBundleManifestObject, and the LoadTaskItem reset. That reset now rebuilds its lists instead of nulling them, since pooled tasks get reused.

Tests should pin down three things. After Initialize completes, the manifest reports main depending on dep. Loading main makes dep readable. Unloading main removes dep's entry entirely. Beyond that, common bundles must survive unload while plain ones go at their last reference, and the AssetBundleManifestObject static must be cleared afterwards so other tests run without dependencies.